In the V2 converter, the code that builds D-field settings for temperature and humidity values uses local names that say nothing, or mislead. A freshly created Humidity object is called `temp`, which reads like a temperature. The value passed to `DFieldSettings` as the minimum digit count is called `sxPos`. Sibling converters use other names for the same concept, such as `shiftNum`, `charts` and `positiveMask`. A reader cannot tell what the argument means. The names should say what the values are, so that the converters are easier to review and maintain. Behaviour must stay exactly the same.

In the humidity parsing loop, each numeric cell gets a new `Humidity` instance stored in a local called `temp`. That local is initialised with `InitSysNumDispConfig`, added to `tempValues`, parsed, digit-checked and marked `Valid`. In the temperature and humidity D-field setup, `value.DecimalDigits + 1` goes into a local `sxPos` and is passed to `XC4UserParamBuilderV2.DFieldSettings` right after `dpPos`. Neither name tells the reader what the value is. `temp` next to temperature code in the same file invites the wrong assumption. `sxPos` suggests a position, but the number is a digit count: one more leading digit than the decimals, as the comment in a sibling converter explains, so a value below 1 still shows "0." before the decimals.

I will rename the loop local to `humidity` and `sxPos` to `minDigits` in both D-field methods. I am keeping this a pure rename. Changing the parameter itself on `DFieldSettings` or adding a helper for `DecimalDigits + 1` is possible, but that reaches into the builder and changes call shapes, which a rename should not do. The collection `tempValues` also reads oddly for humidity. For now I leave it alone, because it may be shared with code elsewhere in the method that I want to check before touching. It probably deserves a follow-up.

For consistency, the same argument gets the same name in the other converters. In the other V2 converter, `shiftNum` becomes `minDigits`, which also separates it from `scaleParam.ShiftNum` in the same call. In the V1 date and time converters, `charts` becomes `minDigits` and `XC4Pos` becomes `dotPos`. In the V1 numeric converter, `xc4Param` of type `XC4ScaleParam` becomes `scaleParam`, because it collides in meaning with the `XC4Parameter` locals. Its `positiveMask` is the same `DecimalDigits + 1` argument, and I still need to decide whether it should become `minDigits` as well.

The edge cases are purely about scope. Each new name must not shadow an existing local or field in the enclosing method, and every use inside the loop body, including both `ErrMsg` assignments and the `continue` paths, must switch over, or the code will not compile. A test should pin down that the generated XC4 parameter lists for sample temperature and humidity configurations are identical before and after, including the minimum-digit value of `DecimalDigits + 1`.